Choosing German in settings still shows English. Localization text 2029 holds "Not enough diamonds." even under the German key, and the settings screen does not follow the selected language. Players who pick German should see proper German text, and the test should confirm this.

Today the table test asserts that _LocalizationTextTable[2029].textDic[SystemLanguage.German] equals "Not enough diamonds.", the English text. So the test treats a missing translation as correct. The German column for that entry probably needs real translations in the data. I want the assertion to expect "Nicht genug Diamanten." so a regression back to English fails the test. I am not editing that table here, so its German column still needs a check.

The rest of the settings work goes with this. UISetting's language-name switch and its Chinese check should match SystemLanguage.Chinese instead of ChineseTraditional. MainScene should give the settings labels text IDs from 2400 on, so they follow the current language. The new settings tests should pin the visible result: "Einstellungen", "Deutsch" and "Cloud-Speicher" after picking German, and "Musik" still after a restart. The table test only pins the German string for entry 2029.